In the host scene built for tests, a power-up button never becomes usable again once its cooldown ends. With two of the same power-up in stock, such as a second time bonus, the second one cannot be used. After the cooldown, the button should work again.

PowerUp builds each power-up button with a Cooldown component and an Animator, but it calls Animator(go) with no clips. The comment says the end of the cooldown calls Deactivate. Nothing re-enables the icon, though. Probably the real power-up prefab has an "enable" clip whose animation event (EnablePowerup) does that. Without the clip the button stays disabled after its first use, even with stock left. I'll give the animator an "enable" clip that fires EnablePowerup at 0.5f, matching how other helpers pass clip tuples. I'll also extend the comment to say the icon's "enable" clip re-enables it after the cooldown. Adding the clip is closer to the real setup than re-enabling the button directly from the cooldown code in the builder.

I still need to check that EnablePowerup exists on a component of the button and that the clip name "enable" is the one the cooldown plays. The test should add a second HH_TimeBonus and then wait past the cooldown. It should show that clicking TimeBonusButton again uses the second one, and the other power-up checks should keep passing.